When PeriodOfMonitorInSec holds a value that is not a number, the live monitor's period drops to 0 instead of keeping the 60-second default. The wait then returns at once and the task fails. A bad value should keep the default so the task keeps running until stopped.

In LiveMonitor.start the period begins at 60. When the setting exists and is non-empty, uint.TryParse writes straight into iPeriod. On failure TryParse sets iPeriod to 0, so the default is lost and the monitoring wait returns immediately. The simplest fix is to check TryParse's result and put 60 back when it returns false. I don't parse into a temporary, because keeping the pattern of the existing condition is shorter. While I'm in this loop I see other races. The resets of m_areMonitor and m_areTerminated happen after the worker starts, so a worker that finishes at once can lose its signal. Those resets should move before Start. m_tw should be wrapped with TextWriter.Synchronized because several threads write to it. It should be closed on stop. m_idcitDDSCore should be nulled on restart along with m_adConsole so nothing calls into the unloaded domain.

The test sets PeriodOfMonitorInSec to "x" and runs the demo app. It waits about four seconds, then sends Ctrl-C. It asserts that the cancel handler ran and that no "LM-1" appears in the output before "Console_CancelKeyPress". That confirms the task did not fail before it was stopped. The test needs System.Threading for Thread.Sleep.